When the slot screen layout is applied instantly (the non-animated path), the character ends up in a different place than when the same layout change is animated. The character should land in the same spot either way, so that switching between instant and animated layout changes never leaves it misaligned with the user UI.

In the instant branch, the code first shifts userUIObj right by moveVal. It then builds charConTran's position from userUIObj's live localPosition minus moveVal. The x subtraction cancels the shift just applied, so the character lands on userUIObj's pre-move x. That x is whatever userUIObj held before this call, so it can also carry any earlier offset. The animated branch, judging by the intent, derives the character target from the saved firstUserUIPos instead. The two paths therefore disagree. The instant one also depends on userUIObj's current state rather than a fixed reference, so repeated calls could drift.

I'll compute charConTran from firstUserUIPos in the instant branch too, taking x minus moveVal and y and z unchanged. Fixing the arithmetic on the live position would still leave the result tied to userUIObj's history, so that isn't enough. SeaStoryObjManager has the same pattern with timeInter, so it needs the same fix. I still need to confirm that firstUserUIPos is recorded before either branch can run. A test should check that the instant and animated paths give the same final charConTran position, and that calling the layout twice doesn't drift.